Several story-level behaviours misbehave and have no test coverage. Pressing the continue key twice on the HEART screen can probably load the next level twice. A narration zone marked one-shot should tell its lines only on the first stay. A help board's trigger should be used up only when the player leaves it, not when any other collider does. Touching the entry board while a help board shows should clear that help board without logging "no receiver" errors. Each of these needs a fix and a test.

The story tests cover several mechanics but miss some edge cases. The HEART screen probably acts on every key press, so a second tap before the scene changes likely starts another load. A narration zone set to one-shot probably still replays its lines when the player leaves and re-enters. The PopBoardTrigger probably reacts to any exit, so a rock passing through destroys it before the player ever reaches it. When the player touches the entry board while a help board is up, the clearing message probably goes to an object with no handler, and Unity logs "no receiver". I still need to check each script to confirm the cause before I change it.

The fixes belong in the scripts themselves. The HEART handler should ignore input once a load has started. The narration zone should remember that it has already spoken and stay quiet on later stays. The board trigger should test whether the leaving collider is the player. The clearing message should reach an object that handles it, or be sent without requiring a receiver. Guarding only in the tests would hide the bugs, so I am not doing that.

Each test should pin down one visible outcome. For HEART, I tap space, step, tap again, then count the "Setting leaderboard:S2L1" log lines. The count must be two, because the earlier timeline in the same test already produces one. For narration, the top line after a second stay must be the same TextMesh as after the first. For the board, a plain GameObject with a SphereCollider touches and leaves, and the board must still exist afterwards. For the help board, exactly one board remains, and no log line contains "no receiver".